A user defined block, made with Edit > Create User Defined Block, does not come back whole after File > Save and a restart. It should return with its ports, label, expand state and lock mode. Its inner components and wires should stay inside it, correctly connected. Without this, saved diagrams lose work.

The writer and reader setup here registers a GoXmlTransformer for each diagram object type it knows. The list covers text nodes, snake nodes and IO block nodes, and a few more. No transformer is registered for the user block node. So when the document is serialized, the block has no element of its own to write to or read back from. Its contents, such as the grouped components, their inner link and the block's attributes, probably get lost or flattened on load. The fix is a dedicated transformer that writes the block as a "UserBlock" element with ports and children nested inside. It also has to be registered on both the writer and the reader. Registering it on only one side would save files that can't be reopened, or make loading fail to recognise the element.

A test should build a block from two linked components and collapse it. It should set the lock mode to ViewOnly, then save and restart. After loading, the UID, label and port counts should match, and the block should still be collapsed and ViewOnly. Both components should be parented to the block and the first one hidden. The wire should sit inside the block and join the same ports. The loaded node info should also still resolve through the device objects.